Terraform event configs have no way to tell whether a given generated terraform pattern matches their settings. I want each config to be able to accept or reject a pattern's description against its own type, size, counts, secondary types and condition ranges, so patterns can be routed to the right event.

Inside the config class, the members around this spot answer other questions: one returns true, and IsRelevant(int population) only throws NotSupportedException. Nothing checks a TerraformPatternInfo against the config's own fields, so callers have no single place to decide if a pattern fits. I am adding an IsFitting(TerraformPatternInfo) predicate. It requires mainType to equal terraformType. It requires size to fall inside patternSize and mainTypeNum inside mainTypeNum, both bounds inclusive, with x as the low bound and y as the high.

The optional parts need care. A secondaryType of None always passes. Any other secondary type must appear in secondaryTypes, and secondaryTypesChance must be above zero, since otherwise the config never produces secondaries. Conditions work the same way: zero uniqueConditionsNum passes, and a nonzero count needs conditionsChance above zero and a value inside uniqueConditions. I use System.Array.IndexOf so no Linq is needed. Callers probably need wiring elsewhere. Tests should cover each range boundary, the None shortcut, and the zero-chance rejections.